The serializer code for the EvnoRia type model is full of casts that do nothing. A value gets cast to the type it already has before it is passed to Write, StartSubItem or Read, or before it is assigned or added to a list. These casts add noise, trip analyzer warnings about redundant casts, and make the nested-message write paths harder to read and review. I want them gone throughout the model, with the bytes written and read left exactly as they are.

In this file, the nested-message paths for AllianceBrief, AllianceRaidsChapterBrief, AllianceRaidsChapter and AllianceRaidsRequestQueue each bracket a call to Write between StartSubItem and EndSubItem. In every case the argument is cast to the type it already has, whether it is an enumerator's current element or a local copied from a property. The same pattern shows up in the other partial files of EvnoRia. There, the casts sit on StartSubItem and Write arguments, on list.Add(newVal), on results coming back from Read (such as tmp2 and id1), on assignments of a freshly constructed MessageHeader to instance, and on a foreach over a List<HeroInfo> that is already typed as List<HeroInfo>. There is even a double cast on a.@record.

Dropping a cast to the same static type does not change overload resolution. The compiler already picks the Write(T, ProtoWriter) overload from the variable's declared type. The risk is a variable declared as a base or interface type, or as var over a non-generic enumerator. There, removing the cast would bind a different overload or fail to compile. So for each site I need to confirm the static type matches. For the enumerator variables in this file, that probably means checking that the loop uses a typed IEnumerator<T>. I keep the casts that actually do work. Those are the (global::...)null arguments to Read, which pick an overload for a null literal, and the (IDisposable) and (IExtensible) casts. I also leave the nearby comments and the StartSubItem/EndSubItem bracketing alone.

The project has to compile cleanly with no new overload ambiguity. A test should round-trip each of the messages involved, including repeated chapters, the raids request queue, BiLog lists, GameThingInfo rewards, CampaignTriggerRecord and MessageHeader fields. It should also assert that the serialized bytes match what the code produced before, which pins down that nested length prefixes and field order are unchanged.